When a client sends a message, the server allocates memory for the full size its length prefix claims, before any payload bytes arrive. A wrong or huge prefix makes the server reserve that much memory. Memory use should follow the bytes actually received.

Right now the read path takes the int from `lengthbuf` and immediately creates `messageBuffer` of exactly that size. The read loop then fills it until `read >= messageBuffer.Length` or the stream returns zero. The allocation depends only on the prefix. A connection that announces a large length and then stalls or closes still costs that whole buffer. I want to start small, at `Math.Min(length, 4096)`, and double with `Array.Resize` whenever `read` reaches the current capacity, capped at `length`. Resizing an array, rather than switching to a MemoryStream, keeps `networkStream.Read` writing straight into `messageBuffer` and changes little else. Because the buffer length no longer equals the message length, the loop's exit check has to compare against `length` instead.

There are edge cases. A zero length still gives an empty read and exits. The doubling uses a long so it cannot overflow before being capped. If the stream ends early, `messageBuffer` can now be shorter than `length`, where before it was always full-sized with trailing zeros. Code after the loop that relies on `messageBuffer.Length` probably needs a look. A negative prefix still fails at allocation, as it does today. Tests should cover three cases: a message larger than 4096 bytes arriving in pieces comes through intact, an exact-fit message does not trigger a resize past its length, and a large prefix followed by a disconnect allocates only about what was received.